Networked copies of other players snap straight onto their interpolated position every frame, even when that position is a few units away. The copy should instead move smoothly toward the interpolated point at a steady speed per second. Large jumps and tiny gaps should still snap. Without this, remote players visibly teleport.

In SyncPlayer, the horizontal position is chosen by the squared distance between the current and interpolated XZ points. Below 0.25 or above 20 it snaps. In between it calls Vector2.MoveTowards with a step of 40f. That step is per frame and ignores time. A gap of at most about 4.5 units can never be larger than 40, so the in-between branch snaps too. The vertical line beside it already uses Time.deltaTime * 100f, so the horizontal branch is just missing its time scaling. Multiplying by Time.deltaTime makes it 40 units a second and keeps the two snap thresholds unchanged.

The interpolation test has to change. It currently expects the copy to sit exactly at the interpolated point, 4f and 2f times the lerp factor. Instead it should check three things: the distance moved equals 40 times the time since tB, the z/x ratio stays 0.5 so the copy heads along the right direction, and x stays behind 4f. The test's later check that the copy ends up exactly at (4, 0, 2) should still hold.